The menu tests check internal fields rather than what a player ends up with, so real gaps can slip through. Nothing verifies that deleting a profile also removes its saved progress file. The settings test only checks the music flag. It never shows that steering, FPS, speed and difficulty are saved together, or that reopening and closing the panel keeps them unchanged. The hangar test compares a stored ship id with an enum value and never checks that the chosen ship is the one actually flown. The tests should pin down these player-visible outcomes.

Today the profile deletion test confirms that the active profile falls back to "Ala", that the delete button is disabled, and that "Olek" is gone from profiles.txt. Per-profile progress is stored in files named by profile name and id, such as Ala_1.txt. Nothing asserts that Olek_2.txt goes away, so a deleted profile could leave its progress behind without any test noticing. I want one more assertion that the file no longer exists after the deletion.

The settings test clicks Music, sets Difficulty to 2 and toggles the steering slider. It then checks only that "music":false appears in the save. After a restart it reads the settings object directly. That tests the in-memory state, not what the panel shows or what reopening it does. I want the test to touch every control: steering, music, FPS, the Speed slider set to 0.5, and difficulty. It should then check the whole saved fragment, from music through movementType. The expected values are music false, fx true, fps true, gameSpeed 5.5, gameDifficulty 2 and movementType 0. Writing the full fragment as one constant pins down the order and the slider-to-speed mapping together.

The round trip is the part I care most about. After a restart the panel should show "Expert" and the Speed slider should read 0.5 again. Closing the panel without touching anything must then write exactly the same fragment. If loading or reopening converted the stored speed back into slider terms wrongly, or reset a toggle, a second close would quietly overwrite good settings. Only checking the file after that second close catches this. I am dropping the direct read of userSettings because the file and the widgets are what matter.

In the hangar test, the line asserting that selectedShipId equals (int)Enums.Ships.Schnurrbart assumes the stored id is the enum value. The item tests now set selectedShipId by finding Bumblebee's index in MainMenuScene.Ships(), so the stored id is probably a position in that list. If so, the old assertion only passed while order and enum happened to agree. I will drop it and keep the check that Schnurrbart is in unlockShips. The real proof belongs at the end: the chosen ship is what PlayerController flies.

For that the test goes further. Progress gets three four-star levels instead of two. It walks two ships forward to reach the one gated by "Defeat the first boss". Pressing Select there must still log "SelectShip: locked". It then steps back twice, expects "Bumblebee" in the ship name, selects it, and plays Stage1/Level1 from the menu. Finally it asserts that PlayerController.instance.CurrentShip.shipEnum is Bumblebee. Going through Play and the stage button matters because that is how a player reaches a level. A mismatch between index and enum anywhere along the way would show up as the wrong ship.

The name of the hangar test changes to say what it now covers. The edge cases I want covered are a locked ship ignoring Select while the previous choice stands, and a second save that adds nothing new. A deleted profile's numbered file is the last one. The Select, Play and stage-button path that the hangar test drives still needs a check to confirm it needs no further helpers.